The shared interface files still declare several contracts that nothing appears to use any more: IMessageSubscriber, ITestingValue, IFormulaParameter, and in the market data area ICurrencyPairInfo, IEditableCurrencyPairInfo, IDividendInfo, IFuturesInfo2 and IStockInfo. They make the API surface look bigger than it is and mislead readers. They should go, and the build should stay clean.

Each of these interfaces sits in a shared interface file next to contracts that are in use, such as ISettingItem, IDataGroup and ITimeSeriesSource. Their members are small: IFormulaParameter and ITestingValue expose a typed object ID, a parent object, a Name and a boxed value (ITestingValue's doc comment says callers must cast it). IMessageSubscriber has only Subscribe(Action<string>). The market data group is tangled. IEditableCurrencyPairInfo inherits both IStockInfo and ICurrencyPairInfo, and ICurrencyPairInfo's copy method returns IEditableCurrencyPairInfo. So these have to be dropped together, or what is left will not compile.

I am deleting them outright instead of marking them [Obsolete], because that would only keep dead contracts alive. Before I delete, I need to search the whole solution for implementers, casts, generic constraints and XML doc cref references. I should also check reflection or serialization that might name them as strings. ITestingValue is internal, so its scope is limited to this assembly. The other types are public, so outside consumers still need a look. IFuturesInfo stays, since IFuturesInfo2 only referenced it. The real test is that the full solution builds with no new warnings and the existing tests still pass.